In InvokeMember, a local boolean is named isInstance, but it is true when a member name is given and the target is null, which means a static call. The name says the opposite of what the flag means. A lambda parameter in the same method is also written in PascalCase. Rename both so the code reads correctly, with no change in behaviour.

Today InvokeMember sets isInstance to true when memberName is non-empty and target is null. That is the static-call case. The later guard throws "Cannot invoke an instance member if target is null." when this flag is set and restrictions include BindingFlags.Instance. The logic is right, but anyone reading "isInstance && Instance flag → throw" will think the check is backwards. Renaming the flag to isStatic makes the guard read as it works: a static call that still asks for instance binding is rejected. Inverting the flag's value would also fix the mismatch, but it would mean touching every condition that uses it, so a plain rename is the smaller change.

The method-lookup lambda names its parameter MethodInfo, which shadows the type name. I'll change it to methodInfo to match the camelCase locals being tidied elsewhere. Nothing should change at runtime. An existing test would still help here: it should confirm that a null target with a member name and the Instance flag still throws, and that a constructor call with a non-null target still fails.